When the notice image is narrow, the "don't show again" toggle row under the image overlaps the left part of the confirm button, which makes both hard to read and click. The confirm button should sit fully below that row, with no vertical overlap, whatever the image width.

Right now the confirm button's vertical position is computed as imageOffsetY - h / 2f - 40f, so it sits just 40 units below the image's bottom edge. The DontShowAgain toggle row also sits under the image, and its horizontal position follows the image (the test expects -688 + 150). With a wide image the row and the button probably don't meet sideways. With a narrow image they do, and a 56-high button centred 40 below the image reaches up into the 30-high row. I'll leave the toggle where it is and push the button down instead, raising the gap to 72. That keeps the toggle tied to the image, and the button stays centred under it. The Portuguese comment next to the calculation needs updating to say the button clears the toggle row.

In the test with the 3840-wide image (sizeDelta.y 774, anchoredPosition.y 45), the button's expected y becomes -414. I also want a direct check that the two don't overlap vertically: the toggle's y minus 15 (half its row height) must be greater than -414 + 28 (the button's top edge). That check pins down the real requirement, not just the constant.